When a saved layout refers to a panel whose control type cannot be found, saving the layout again loses that panel's title. The layout should keep the title of such missing panels when it is written back, so the original caption survives until the control is available again.

When the layout is serialized, both the panel-writing path and the MDI-child path skip writing the title when the pane's control is a MissingControlPanel, an IPanelControl, or a Form. So a placeholder that stands in for an unresolved control, for example "Nowhere.Panel, Nowhere", has its text dropped. The next save has no title attribute, and the user's caption is gone for good. The control path itself is still written through FormatPath, but I still need to check how it handles the placeholder.

The simplest fix is to drop the MissingControlPanel exclusion in both places. The placeholder's Text then goes through the same length check and becomes the title attribute like any ordinary control. I keep the IPanelControl and Form exclusions, since those types probably supply their own titles. I also need to confirm that when the layout is loaded, the placeholder's Text is set to the stored title. The test should load a layout with a missing control titled "Gone" and assert that LayoutXml still carries title="Gone" on that panel.